When the scene is built, every legacy particle emitter created by the setup code (sparks, snow trail, snow dust, the white smoke on the wrecked cart, and the water splash) starts out emitting on its own. So sparks, smoke and splashes can appear before anything in the game has asked for them. These emitters should stay quiet by default and produce particles only when gameplay code explicitly tells them to, either with a one-off emit or by turning continuous emission on. This keeps the visuals in line with what is actually happening in the game.

Right now the scene setup creates each legacy emitter by calling Host.Obj with a name and an optional parent, then AddComponent<ParticleEmitter>() on the result. This happens in five places: sc.sparksEmitter, sc.trailSnow, sc.snowDust, sc.deadSmokeWhite and cam.waterSplash. None of these calls touches the emitter's emit flag afterwards. The problem is probably that ParticleEmitter starts with emit on, so each of these emits continuously as soon as its object is active. The sparks emitter is never deactivated in this setup, so it would spray from the cart immediately. The others are hidden with SetActive(false) only for now, or, for the splash, not at all. They will start spewing as soon as they are shown, unless the gameplay code turns emission off first.

I could set emit = false after each of the five AddComponent calls, but that repeats the same two steps five times and makes the next emitter easy to get wrong. Instead I'll add a small static helper next to the existing renderer-list helper. It builds the object through Host.Obj, adds the ParticleEmitter, clears emit, and returns the component. Each call site then becomes a single line. The water splash has no parent, so it passes null. I need to check that Host.Obj with a null parent behaves like the current one-argument call and puts the object at the root.

The SetActive(false) calls on trailSnow, snowDust and deadSmoke stay where they are. Emit being off doesn't change activation, and those objects should still start hidden. Gameplay code that calls Emit() for bursts will keep working. Code that expects continuous emission has to set emit = true itself. I should look at how the trail snow, snow dust and dead smoke are turned on elsewhere, to make sure none of them relies on emit being on by default when the object is activated. If one does, that code needs to set emit explicitly.

A test should build the scene and check that each of the five emitters has emit false and the expected name and parent. It should also check that the splash sits at the root. It should confirm that trailSnow, snowDust and deadSmoke are still inactive, and that a manual Emit call still produces particles.